The XML attribute colouring code keeps its "should this attribute be shown in red" decision in a local boolean called `e`. It is built with a redundant `?true:false`. The name says nothing about what it means. I'd like it readable, with the same colouring behaviour, so the next person touching the highlighting logic understands it.

In the XmlView attribute rendering, a single local decides red versus normal colouring in two places: for the attribute name, and again after the blue `='` for the value. It is true when the attribute is named "xmlns" (case-insensitive) or contains a colon, and the element also declares a namespace (`namespaceDeclared`). The expression is wrapped in `?true:false`, which does nothing because the condition is already a bool. The name `e` hides the meaning that the nearby comment spells out.

I'll rename it to `isNamespace`, drop the ternary, and update both `if` checks that read it. The condition itself stays exactly the same, so red still appears only when `namespaceDeclared` holds. The renames in the other files are the same kind of clean-up. No behaviour changes, so an existing rendering check is enough. It should cover a prefixed attribute with and without an xmlns on the same element.